Typing a sticky note's text opens a separate prompt dialog. It should open the note's own popup instead, with the cursor already in its editor, so the user can type straight into the note. The popup also closes as soon as the user opens one of its own menus (the more menu or the review-status menu), which should not happen.

Right now the handler that wires each note editor into its NotePopup sets note.IsNoteEditing to false whenever keyboard focus leaves the popup. That means opening the popup's own ContextMenu or a MenuItem counts as leaving, and the popup closes under the user. Meanwhile TypeIntoNote sets _noteToType, shows a SoldadexDialog.Prompt, and pushes the text itself through PushUndo and SetNoteText. I want that path to go through the popup, which already treats typing as a single change.

My plan is an OpenNote helper that records _noteToType, selects the note on its page and sets IsNoteEditing, so the page shows the popup. TypeIntoNote keeps its locked-note check and then calls OpenNote. When the editor loads and its DataContext is the pending note, I clear _noteToType and focus the editor through Dispatcher.BeginInvoke at Input priority, because focusing immediately could lose to the popup opening. On the focus-loss side, I skip the close when Keyboard.FocusedElement is a ContextMenu or MenuItem. The editor-load code needs System.Windows.Input and System.Windows.Threading. A test should show that the editor has focus after opening, that the popup stays open while its menu is up, and that a real loss of focus still closes it.